In the call list view, the local variable that holds the other party's phone number is named `displayText`. It is not display text, it is the number used to look up an address id. The wanted outcome is the same behaviour with a name that says what the value is, so readers don't mistake it for what ends up in the "Adresse" cell.

Today the code picks `item.From` for incoming calls (`DirectionTypes.Eingehend`) and `item.To` otherwise. It stores that in a variable called `displayText` and passes it to `gardatraDbRepository.GetAddressIdByNumber`. The result goes into `item.GardatraAdressIdToDisplayText`, and the comments say DisplayText is filled only when an id is found. So the name `displayText` sits right next to a different, real "display text" and suggests the number itself is shown. I'll rename it to `otherPartyNumber`, which matches the comment above it about the other party being the caller or the target.

This is a pure rename with no change in logic. Direction handling, the lookup call and the empty-cell fallback all stay as they are. No test needs to change. Existing coverage of incoming versus outgoing lookups should still pass. A similar misnamed `action` variable that actually holds a PlacetelCallId is being renamed alongside, in the same spirit.